In the audit log viewer, clicking the message link or double-clicking a row does nothing for the first grid row. That first row is the newest entry and the one people most want to open. Every data row, including the first, should open its detail form.

Today ItemEvent_MatrixLinkPressed opens the detail only when the column is myMessageColumn and eventData.Row > 0. ItemEvent_DoubleClick has the same Row > 0 check. The comment in ItemEvent_MatrixLinkPressed assumes row 0 is something other than data, probably a header. But grid rows are zero-based, so row 0 is the first real audit entry, and it is silently skipped. I am changing both checks to Row >= 0. That still filters out negative row values, which I expect a header or title click to report, so clicking a column title stays harmless. I am also rewording the comment so it no longer claims row 0 is excluded. OnDetailLinkPressed probably already indexes the DataTable by that zero-based row, so it should need no change, but I still want to confirm that.

The test should load a filtered day for one add-on with rows ordered newest first. It should then click the message link on row 0 and check that the detail form shows that row's message, not the next one.